In the audio player class, the private field holding the pool of reusable AudioSource components is named as though it were a dictionary, but it is a List. The misleading name makes the pooling logic harder to read and invites mistakes, such as assuming key-based lookup. Rename it to say what it holds. Behaviour must stay exactly the same.

The field normalAudioDict is declared as a List<AudioSource> and initialised as a new List in the setup code, next to real dictionaries like onceAudioDict, audioClipsDict and linesClipsDict. GetLeisureAudioSource walks the list by index and returns the first source whose isPlaying is false. If none is idle, or the list is empty, it creates a new source through CreateNewAudioSourceWithGameObject with an empty name, appends it and returns it. The "Dict" suffix is the only problem: it hides that this is an ordered pool read by index. I'll rename it to normalAudioSources, plural, since it is a collection of sources and not a mapping. Turning it into a real dictionary would add nothing, because nothing is keyed.

The field is private, so every use should sit inside this class: the declaration, the initialisation, and the loop and Add call in GetLeisureAudioSource. Other methods in the class that I haven't reread may touch it too, such as cleanup or stopping all sounds, so I'll let the compiler find any leftover reference. There is no logic change, so no new test is needed. An existing check should still show that an idle source is reused and that a new one is added when all are busy.